The Scintilla wrapper and the code around it are full of bare numbers that mean something specific. There is a hex window-style value, a marker symbol passed as 0, margin index 2 for folding, style numbers 0, 32 and 33, tab image index 0, and byte values like 61, 13 and 10 in the quoted-printable code. Comments are the only thing explaining them, and some of those comments exist just to decode the number. Replace these literals with named values so the code explains itself and a change to one meaning can't drift out of sync elsewhere. Behaviour must stay exactly the same.

Right now the editor control creates its Scintilla child with the literal 0x52010000u, and a comment above it lists the flags: WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN | WS_TABSTOP. Marker 0 is defined by passing symbol 0, and another comment notes that this is SC_MARK_CIRCLE. The folding margin is set up through index 2 in three SendEditor calls, and the marginclick handler in WndProc tests scn.margin == 2. None of it is wrong. The problem is that the meaning lives in comments, and the margin number is duplicated across two files with nothing that ties the copies together.

For the window style, I'll OR together named flags on WinAPI instead of keeping the combined hex value. Once the call site reads as the four flags, the comment adds nothing and can go. The flag constants probably need to be added to WinAPI, and their OR has to come out exactly as 0x52010000u, or the child window's behaviour changes. For the marker, SC_MARK_CIRCLE replaces the 0, provided that constant exists or gets declared with value 0. For the folding margin I want an enum value, SciMargin.CodeFolding, rather than a lone constant, because the same index is used in setup and in click handling. Having both places name the same enum member is the whole point. It needs casts: (uint) for SendEditor and (int) where it is compared against scn.margin.

The same idea covers the other files. The style numbers 0, 32 and 33 map onto SciEdit.SciStyle.Standard, Default and LineNumber. The tab image index becomes SciEdit.FileAdmIndex.DataDisk. The quoted-printable encoder gets EQUALS, CR, LF, SPACE and TAB in place of 61, 13, 10, 32 and 9. In every case the enum value or constant must equal the literal it replaces. SciStyle.Default in particular has to stay 32, and LineNumber has to stay 33.

Since this is a pure refactor, a test should pin the values: the combined window style equals 0x52010000u, SciMargin.CodeFolding equals 2, SC_MARK_CIRCLE equals 0, and the SciStyle and byte constants match their old numbers. Beyond that, clicking the folding margin should still toggle folds, and quoted-printable output for tabs and spaces before line breaks should come out byte-for-byte unchanged.